The StartParser startup class has a misspelled field name for the flag that records whether custom code has initialized, and the status-log setup loop repeats its array size as a hard-coded number. This should be tidied so the code reads correctly and stays consistent if the log size changes.

StartParser keeps a boolean named customoCodeIsInitialized that OnCustomCodeInitialized sets to true before calling TryShowStatus. The extra "o" is just a typo, but it makes searching for the flag awkward and sits oddly next to parsingIsFinished. I rename it to customCodeIsInitialized everywhere it appears in this class. It is a private field with no attribute, so the rename probably affects nothing outside the class, though I still need to check any other reads in this file, such as inside TryShowStatus, so nothing keeps the old name.

StartShowStatus allocates statusLog as a new string[7] and then clears it in a loop bounded by a literal 7. If someone resizes the array, the loop either stops short or runs off the end. Bounding the loop by statusLog.Length ties it to the allocation. Behaviour stays the same today, since both values are 7. A test only needs to confirm that the project compiles and that status display still triggers after custom code initializes.